The demo project extracted on disk never refreshes after the bundled demo changes. The version check is pinned to a hard-coded "1", so users who already have it keep the old copy. Bumping the demo's version should trigger a fresh extraction on the next run.

Right now DemoProjectService decides whether to re-extract by comparing the marker file's trimmed text against the literal "1". After a successful extract it writes "1" back and logs "1" as the payload version. DemoProject already exposes a Version constant, but this code ignores it. So moving the demo to payload "2" would change nothing. Existing installs would keep an old marker that still matches, and they would never get the updated demo shop files.

I'll replace all three literals with DemoProject.Version, so the check, the marker write and the log line share one source. Keeping the marker write after Extract still matters, because a failed extraction throws first and leaves the old marker, and the next run tries again. The Version doc comment notes that a const is inlined into callers at compile time, so this service only sees a bump once it is rebuilt along with it. That is fine here, since they ship together. A test should pin down that a marker holding a stale version leads to re-extraction and then holds the current version afterwards.